Some call rule settings get lost along the way. When call rules are listed, the pathology result setting is missing from what comes back. When a rule is copied or edited, the normal alphanumeric result value and its flag are not carried over. The copied or saved rule silently forgets these settings. Every call rule field should survive listing, copying and updating.

The projection that builds the call rule view maps a long list of fields: the toxicology ones, then the ids of tests, units and patients. PathologyResult is not in that list, so the view model never gets it even though the entity probably has it. The copy path and the update path both assign fields by hand. Each sets NormalResultExpression, NormalResultFlags and NormalResultValue, but neither sets NormalAlphaResultValue or NormalAlphaFlag. A copied rule therefore gets default values for those two, and an update leaves the stored values untouched no matter what the caller sent. The cause is plain: the fields are on the model, but these hand-written mappings do not set them.

I could replace all of this with a mapper. That is a bigger change, and the relations are handled with care, for example organisms and tests are shared on copy and diffed on update. So I will just add the missing assignments next to their siblings. I still need to check that the view model and the DTO really have these properties, and whether any other mapping in the file skips them too. A test should list, copy and update a rule that has non-default pathology and alpha values. It should then check that the values are kept in the list, copied to the new rule and saved on update.